The file helper misbehaves when file I/O fails. If an async byte write throws, for example because the path is locked or the directory is missing, the exception goes unobserved and the completion callback never fires, so whatever waits on it hangs. Runtime file loads hand back requests that failed or never finished, as if they had succeeded. No request is ever disposed, so every load leaks native resources. I want a failed write logged and the callback still invoked. A failed or timed-out load should come back as "nothing loaded", and requests should be cleaned up once their data has been read.

Right now WriteBytesToFileAsync opens a FileStream, writes and flushes it, then logs and calls onComplete. Nothing awaits that task, so an exception from the stream is simply lost, and onComplete is skipped because it sits after the write. LoadFileRuntime builds a UnityWebRequest with a 5-second timeout. It then spins, sleeping 1 ms per pass, until the request is done, fails, or the loop hits 5000 passes. It logs a warning only when request.error is non-empty and returns the request in every case. That means a request that ran out of loop passes without an error is returned still unfinished. The callers read downloadHandler.data or downloadHandler.text from it and never dispose it.

For the write, I wrap the stream work in a try/catch that logs the path and message and then lets execution fall through to onComplete. Rethrowing would be pointless because no caller observes the task. For the load, I treat both "not done" and "has error" as failure: log, dispose the request (which also aborts an unfinished one) and return null. A successful request still goes back to the caller, which now owns it. The caller that decodes bytes disposes the request right after copying the data reference. The config reader disposes it after deserializing the text. Both callers already have a null-returning branch, probably guarding this case, but I should check that they test for a null request and not only for an error.

Tests should cover several cases. A write to an unwritable path should still invoke onComplete and log an error. A bad URL should give null from LoadFileRuntime. A request stopped by the loop cap should also give null. A valid file should still return its bytes and config values after the request is disposed.